The Open Short Check and Drawing tabs of the Advanced Setting window open dialogs that close at once and do nothing. The Open Short Check should average the panel, judge the open and short items, write a result to the log, and name the failing channels. The drawing test should draw live touch reports. Both need tests that drive them through the real window.

In the existing Advanced Setting test class, the helpers `Find<T>`, `Click` and `InAdvancedSetting` are private static. `Find<T>` looks up a control by name, searching all children. `Click` selects the button's tab, presses the button and returns the captions of the message boxes and done dialogs it showed. `InAdvancedSetting` sets `AUTOTUNING_CONTROLLER`, starts the main window, opens Advanced Setting and closes it after the body runs. I am writing a separate test class for the real open/short and drawing dialogs. That class has to do these same steps, and copying the helpers would let the two copies drift apart. So I am making the three helpers internal, which keeps them inside the test assembly and leaves their bodies alone.

The new tests call `AdvancedSettingTests.Find` to reach `buttonStart` and `buttonClose` on the `CaptureTaskForm` dialog. They expect `Click` to return exactly "Done", and they run inside `InAdvancedSetting`. The tests should pin down three things. A good panel gives "Status : Normal" with six OK items. An open CD channel 12 is reported as "Ch12". A short on CS 7 is named "Ch7, Ch8" under both the hardware and software short tests.